The proxies each store the HTTP success callback under a different name. PlayerProxy and a few others use an unclear field called gx, and the match side enum calls the home side OWN. I want one consistent, readable name for the shared success and failure callbacks across all proxies, and a clear name for the home side, so the proxy code is easier to follow. Behaviour must not change.

Today PlayerProxy's OnHttpSuccess checks gx for null and calls it with httpSendRequest.lastCommand and the DTO. Other proxies do the same job with _OnResponseHandler, onSuccessCallback, OnHttpSuccessCallback or completed. The callback type is already RequestCompleted, so I'll probably declare the success field once in BaseProxy as requestCompleted, with a matching requestFailed, and have every proxy use it. Keeping a separate field in each proxy would leave the naming drift in place. Each proxy's own semantics stay as they are: HomeProxy still clears the callback after one use, and ItemProxy still doesn't. Setters such as RebirthProxy.AddRebirthCallback and EvolutionProxy.AddCallback just assign the shared field.

I'm also renaming MatchDef.Side.OWN to Home. In PlayerProxy that touches the keeper-kit check and the home jersey, shorts and shoe texture branch. The logic stays the same: only a home-side goalie gets the keeper kit. Every other use of OWN in the project still needs to be found and updated. A test should check that a home goalie gets the keeper kit and a rival goalie gets the away kit, and that a registered callback still receives lastCommand and the DTO.